The chat's three tabs (world, invitation, direct) do not behave as tabs in the player. Tapping one does not turn the others off, and nothing changes which view is visible. So the direct chat's talks and the world's talks cannot be told apart by tab. The tabs should work as one group: tapping a tab makes it the only one on and shows that tab's own talk list and input area. Talks must also be listed under their speakers' names, including the person's own name.

Right now the player only registers a list size of 3 for "TabViewController.tabs". Nothing ties the tabs' UIToggle components together, and nothing shows or hides the chat's parts when a toggle changes. A tap on the world tab and then on the direct tab can leave both on, and every view stays as the scene left it. To fix this I'll register scene values for "ChatViewController.tabView". For each UIToggle under it (including inactive ones), I set a shared group so the toggles exclude each other. I also add an onChange delegate that sets the tab's views active to match tab.value, found by name on the tab view's parent. The mapping is worldChatView and inputArea for the first tab, inviteChatView for the second, and directChatView and directInputArea for the third. This assumes the toggles come back from GetComponentsInChildren in that tab order, which is probably the scene's order.

The talk lists also need to stay the chat view's own. Registering TalkListViewController as an own part, alongside ButtonAction and BottomViewPopup, should keep each view's list bound to its view and not shared. Because a hidden tab's list still gets rows, TalkListViewController should look for its label with GetComponentInChildren(true). The direct channel's opening should also request the person's own profile, so their talks get a speaker name.

The test should tap tabs0 and then tabs2, send a direct message, and see it shown under the person's name. Then it taps tabs0 again and checks that the friend's world message shows while the friend's direct message does not.